The quiz window keeps the object that hands out random question numbers in a field called simply `R`. Each time that field is used (setting up the random range, choosing the question for a display position, stepping back to an earlier question) the reader has to work out what `R` is. The field and every use of it should carry a name that says it holds the random question order. Nothing about how questions are picked or shown should change. This is a readability cleanup only.

The `Randoms` instance is declared as `R` and created in the `QuizWindow` constructor. In random mode (`IsRnadom` equal to "1") the window calls `R.Customize_Random` to set the range. The range is either 1 to `total_Question`, or the `RandomMinRange`/`RandomMaxRange` pair, or 1 to `TotalQuestion_to_be_Taken`. The window then asks `R.GetRandomValue` for the question number at a given display position, and it does so in the load path, the next path and the previous path. The single letter says nothing about any of this. I am renaming the field to `RandomOrder` because what it holds is the shuffled order of questions. A larger rework of `Randoms` is not needed to make this code readable.

Since the rename is mechanical, the risk is a missed reference. I need to update the declaration, the constructor assignment and every call site in this file, including the comment in the previous-question handler that names the field. The compiler will catch any leftover `R.`. I will probably also tidy a few other unclear locals in the same pass: the splash timer counter `i` becomes `ticks`, `form1` becomes `mainScreen`, `data` in the result screen becomes `percentage`, and `detectImage` in the question and explanation parsing becomes `lineBreak`, since it holds the `<br>` separator.

Behaviour must stay identical. The existing comment says the load path calls `GetRandomValue(Display_Counter)` twice and relies on both calls returning the same number, so I am leaving both calls in place rather than merging them. A test should check that, in random mode with a fixed range, the questions shown in sequence and on going back match what they were before the rename.